The event wave-mode progress class lacks several accessors that other parts of the game expect: a count of cleared waves and a set of level-id lookups for unlock, start, intro, select, end and finish screens. Those callers cannot build or read event progress until these exist.

Right now this class exposes its state through a run of thin aliases. MaxOpenedLevel, HighScore and HightLevel all return eventwavesprogress. GetLevelIdKey, GetLevelIdTag and GetLevelIdName all return currentlevelid. The code being updated alongside this class probably asks the event mode for the same data under other names, such as a cleared-wave count and per-screen level ids. Those members are missing, so the calls fail.

I keep to the pattern the class already uses. Each new member is a one-line pass-through to the same two fields, so every screen sees one consistent value and no new state is added. GetHeroName takes a bool it ignores and returns currentlevelid. The reason for that signature is unclear, so the call sites that depend on it still need a look. A test should check that the cleared-wave count matches eventwavesprogress and that each new level-id getter returns the same string as GetLevelIdKey.